SyncOrderOfGroup takes two lists named items1 and items2. From the signature, and from the doc comment that repeats those names, it is hard to tell which list supplies the order and which list gets rearranged in place. Someone reading a call site can easily pass the arguments the wrong way round. I want the parameters and the summary comment to say plainly which list is the read-only reference and which one is mutated. The method's behaviour must not change, and neither must the order of its parameters.

The method looks at the first element of items2. If that file sits inside a duplicate folder, the method takes the folder's SuperGroup and returns early when that is null. Otherwise it walks the super group's FolderItems and matches each one's Files against items2, which probably builds up keepList. It then swaps each keepList entry that items2 contains into slot i. If the first file is not in a duplicate folder, it walks items1 and swaps each element that items2 contains into the matching slot of items2. So items1 is only ever read, and only in the second branch. items2 is the list that gets mutated in both branches. Nothing in the names says so.

The fix is to rename the parameters: items1 becomes orderSource and items2 becomes itemsToReorder. The summary comment changes to use the same names. Two other options are possible. One is to return a new list instead of swapping in place. The other is to drop the first parameter in the folder branch. Both would change the contract for callers and go beyond a clarity fix. Renaming keeps the signature's positional shape, so existing callers still compile and behave the same.

The logic stays exactly as it is. The first-item check still uses FirstOrDefault and dereferences the result directly, and the comment still requires itemsToReorder to hold at least one item. The early return on a null SuperGroup is unchanged. So is the swap when an item is already at its target index. Every reference to the old names inside the method has to be updated, including the foreach over items2 and both swap loops. Otherwise the method will not compile. I still need to look at callers for any named arguments such as items1: or items2:. Those would break with the rename, while plain positional calls are unaffected.

No new behaviour needs testing. A test should still pin down that the result is the same as before. For files outside a duplicate folder, the leading entries of itemsToReorder should end up in the order of orderSource and orderSource itself should stay untouched. For files inside a duplicate folder, the order should follow the super group's folders.